In campaign battles, pressing the Katyusha button again once its cooldown has ended, while the rockets from the last barrage are still in flight, opens a new aiming view. The player can stack barrages before the first one lands. Instead, a barrage should strike before the next can be aimed: the button should open nothing and the battle screen should stay up.

The flow I care about looks like this. The player presses and releases Button_Katyusha on the BattleAtkRPGControl screen, which opens an aiming view. A Mouse0 press then fires the barrage. After the cooldown, the button becomes usable again. The trouble is that the cooldown is probably the only thing gating the button, so it can run out while the rockets are still airborne. A second aiming view then opens over the in-flight barrage. I would rather gate the button on the barrage actually resolving than stretch the cooldown to match flight time. Flight time can vary with distance to the target, so a fixed cooldown would either leave a gap or hold the button back for too long. The handler that opens the aiming view still needs to be found so it can check whether a launch is pending.

The test should pin down two things. Right after the cooldown, with rockets still in the air, a press and release must leave BattleAtkRPGControl shown instead of switching to the aiming view. The barrage must also still land: I keep the enemy at the origin until its CurrentHP reaches 0, so the pending strike is shown to resolve and not to be dropped.